Each object's message handler checks its own message-type names, such as SetStateVar, ProcessEvent and SVChange, to decide how to decode a state-variable update. Every handler should recognise the same shared integer and float data message types, so all objects decode the incoming stream the same way.

The ProcessMessage path in this object branches on message.MessageType. When the type is SetStateVar it stores the value keyed by message.SvParamID and dispatches UpdateSingleFxUnit through myWindow.Dispatcher.BeginInvoke. When the type is ProcessEvent it takes a second branch that also reads SvParamID. The other object classes do the same thing with different names: MasterMsg and IndMsg, Reply and Publish, Status and Event. So the type that means "integer-valued SV update" or "float-valued SV update" depends on which object is listening, and a sender cannot address them all the same way.

I am replacing the two checks with eMsgType.DataMsg and eMsgType.DataFloatMsg, keeping the branch bodies as they are. I am doing the same across every object class in turn. I am not adding a translation layer, since that would keep the scattered names in place. The senders that build these messages, and the eMsgType enum itself, probably still need a look so that the old values stop being emitted. A test should send a DataMsg and a DataFloatMsg for a SingleFxUnitSurfaceSvIds key and check that each one reaches the right branch, and that an old type no longer matches.